The settings dialog test hard-codes the version label as "Hometown Bakery2 " plus the app version. If the game's shared version format changes, the test breaks even though the label is right. It should check the label against the format the game actually uses.

The settings test opens the dialog through the HUD's SettingsButton. It compares the SettingsDialog/Version label with the literal "Hometown Bakery2 " joined to AppConfig.Instance.Version. That literal copies whatever prefix the game uses, so the test checks a copy of the string and not the format the game applies. Belsavel.Game.AppSharedStrings has an AppVersionFormat string. Building the expected text with string.Format from that format and the same version ties the test to the format the label probably uses. I still need to confirm that the dialog builds its label from AppVersionFormat, and that the format has a single {0} placeholder.

I'm keeping the version value from AppConfig.Instance.Version so the test still checks that the real version appears. The support-ID and FB Connect assertions stay as they are. The test should keep asserting the exact label text, and only the source of the expected string changes.